On the batch-wise screen (Stock Transfer, for one), typing a different batch number into the batch box over the one filled in and leaving the box does not pick up that batch. The row's batch id, expiry and shown stock should follow the typed batch, so the transfer draws on the batch the user named.

In the batch box's leave handling, I set the product id and the typed batch number on cmdBhId's parameters, but then run cmdBn.ExecuteReader. So the lookup runs against cmdBn, whose parameters I never filled here, and the reader almost certainly finds nothing or the wrong batch. The row's batchId cell, txtEy and the stock label keep the old batch's values. The fix is to execute cmdBhId, the command that was just prepared. The reader is also left open afterward. On a shared connection without multiple active result sets, the next command would then probably fail, so I close it once the read is done, whether or not a row came back.

The other file's setup names the first parameter "@pProdId" for both commands to match the procedure, which is needed for the lookup to bind at all. A test should type B2 over B1 on a product with two batches, leave the box, and check that the batchId cell holds B2's id and lblStock shows 10.